The analytics and apps models declare their Json.NET converters twice: once by hand on top of the `_DefaultImpl` helper classes, and again alongside the generated `Struct` types. This keeps the build from compiling cleanly. Each interface should have one converter that reads through its `Struct` class.

Right now this file declares `ExperimentBriefData_JsonNetConverter` as a thin subclass of `IRT.JsonSerializationHelper.JsonNetConverter` bound to `ExperimentBriefData_DefaultImpl`. The same hand-written pattern exists for `ExperimentData` and `FlowNodeBase`. The generated code probably declares converters with the same names, built on `IRT.Marshaller` and the `Struct` types. That would give duplicate type definitions. In the generated files, a `using IRT = IRT.Marshaller` alias also shadows the root `IRT` namespace, so I rename it to `IRTMarshaller`. There is also a stray duplicate `TraitIntStruct` to drop, and an unused `IRT.Transport.Server` import.

I keep the `[JsonConverter(typeof(ExperimentBriefData_JsonNetConverter))]` attribute, so the interface still resolves to a converter. I need to confirm that the generated one really exists under that exact name in this namespace. The doc comment should now say reads go through `ExperimentBriefDataStruct`. A test should deserialize JSON into `ExperimentBriefData` and `ExperimentData`, check that `Tags`, `CreatedBy` and `Content` come back populated, and check that the result round-trips.